Project settings give no place to record an order number, a detailed customer address, or whether a project is a prototype that draws material straight from workshop stock. The editor also forgets which variant was last active, so reopening a project loses that context. These should persist with the project.

ProjectData already carries notes and status as persisted properties, and ProjectVariant has an Id that is stored with the project. Nothing holds order or customer details, a prototype marker, or the variant the editor last had open. I'll add OrderNumber and DetailedAddress as plain strings defaulting to empty, IsPrototype as a bool, and LastActiveVariantId referencing ProjectVariant.Id. Empty-string defaults matter for older project files: a file lacking these elements probably just keeps the initializer values, and callers shouldn't have to null-check.

These are auto-properties without change notification; I probably want that, since they're edited in a settings dialog rather than bound live, but it still needs a check. I'm also exposing VariantId on ProjectVariant as an XmlIgnore alias for Id, so bindings can name it clearly without writing a duplicate element. The editor still has to record the active variant and restore it on load, falling back when the stored id no longer matches any variant. A test should round-trip a project through XML, confirm the new fields survive, and confirm VariantId isn't serialized.